The checks that decide which sync modes and which analog output groupings a program may use are keyed on the wrong value. The OBSSTM32 rule and the two RETOM grouping rules look at the program's UID, not its program type. So a program of those types can get options it should not have, and an unrelated program can lose options just because its UID happens to equal a type value. These checks should go by program type. The same file also needs its imports tidied and a `DesignMode` reference made unambiguous so it builds cleanly.

Today `IsProgramSyncModeEnabled`, the current-grouping check and `IsAnalogVoltageOutputsGroupingEnabled` all take both `programmUID` and `programmType`. Each one then compares `programmUID` against a member of `ApplicationPluginConstants.ProgrammType`. The comment above the sync-mode check even says so outright: it compares the UID, not the type, with a program-type constant. That is comparing values from two different domains. The `programmType` parameter is passed in and never used in those conditions. A match only happens when a UID's number collides with an enum value, which has nothing to do with what the program actually is.

The fix is to compare `programmType` with the `ProgrammType` constants in all three places. That way OBSSTM32 programs reject `RetomSyncRunningModeEnum.OperateMode`. RETOM programs lose the `SIX_I_MAIN` and `SIX_I_RESERVE` current groupings, plus whatever else that check excludes. RETOM programs also lose `CUSTOM` for voltage outputs. In the current-grouping check, the second half of the condition, `ProgrammUID.IsProgrammFromTestObjectFamily(programmUID)`, stays on the UID. That helper is UID-based by name, so only the type comparison next to it changes. I'll rewrite the sync-mode comment to describe the rule instead of the old mismatch.

While I'm in the file, I'll remove imports it no longer needs: `Dynamics.Frameworks.MMS.Reports`, `CalvaZa.Supports`, `DranoVan.Files` and `DranoVan.Threading.Base`. The finder-loading guard refers to `DesignMode.IsInDesignMode`. Once the import set shifts, that name could resolve to more than one type. The sibling files doing the same cleanup add `System.ComponentModel` in one place. So I'll spell it `CalvaZa.Tools.DesignMode.IsInDesignMode` here and in the related view-model files, to keep all of them consistent. Once an import is gone, something else might still rely on it, so the build needs checking after each removal.

In the constructor I'll assign `_isCanConnect = true` directly instead of going through `CanConnect`. The object is still being built at that point and the field already starts as `true`, so nothing visible changes. The setter probably raises change notifications or touches related state, and that is pointless before the view model is fully set up. The `CanConnect` getter elsewhere still combines `_isCanConnect` with the busy, starting and connected flags, so its meaning is unchanged.

I did think about keeping the UID comparisons and adding the type check beside them with an "or". That would keep the accidental matches that are the real bug, and any caller that is correct today would be no worse off with a pure type check. Callers already pass both values, so no signatures change. I should still confirm at the call sites that the argument order is `programmUID` then `programmType` and isn't swapped somewhere. A swap would have hidden the bug before and would bring it back now.

Tests should pin down the cases where UID and type diverge. A program whose type is OBSSTM32 but whose UID is something else should have operate sync mode rejected and other modes allowed. A program whose UID equals the OBSSTM32 numeric value but whose type is different should be allowed every mode. The same two cases apply to RETOM. For type RETOM, `CUSTOM` is refused for voltage and the six-current groupings are refused for current. A non-RETOM type with a colliding UID keeps them. One more case: a UID in the test-object family should still restrict current groupings regardless of its type.